The CCITT fax decoder cannot be reused after it is reset. When one decoder instance decodes a stream, is reset, and then decodes a second stream, the second result can differ from what a fresh decoder would give. In 2D mode, the first row of the new stream is coded against the last row of the previous stream instead of an all-white row. A reset should leave the decoder in a clean state, so that each image decodes on its own.

The reset routine restores the bit buffer, row index, colour and EOL count. It sets codingPosition to 0 and leaves referenceRow untouched. 2D coding (negative K, and the 2D rows of positive K) reads changing elements from referenceRow. So after a reset, a vertical-mode code in the new stream's first row follows the previous image's last row instead of an imaginary white line. A lone V0 after a fully black row then comes out black, when it should be white. codingPosition at 0 probably also differs from the state decoding expects at the start of a row, and -1 is likely what a fresh decoder starts from. I still need to check that against the constructor. I would rather fix the reset itself so it matches initial construction than have callers build a new decoder each time. The decoder is clearly meant to be reused through this method. I clear referenceRow over its whole length with Array.Clear, so no stale transitions remain, whatever width the earlier rows had.

The test should build the decoder for 8 columns. It decodes one stream, resets, decodes a second, and compares the combined output. For K 1, two identical 1D black rows must both come out as 0x00. That shows a reset does not disturb plain 1D decoding. For K -1, the first stream codes a black row in horizontal mode. The second is a single V0 code, which must give 0xFF because the reference is white again. This checks that referenceRow is really cleared.